Choosing "files" as the startup page in Settings has no effect. Opening the app at its bare address still shows the default page instead of My Files at the root folder. The saved startup-page choice should be honored whenever the address names no page or path.

Today InitializeWithStartupPageAsync ignores the setting entirely and just parses the current Uri, so a bare address falls through to the default view. The choice is stored in localStorage under "startup-page". MainApplication can read that through IJSRuntime and pass it in as an optional argument. When the value is "files" and the base-relative path is empty after trimming slashes, I replace the location with "?page=files&path=%2F&p=1" and then parse that. Using replace keeps an extra history entry out of the back stack. Any address that already names a page is left alone.

Navigating before parsing means the parse step would navigate to the same URL again. So I only call NavigateTo when the URL differs from _currentUrl. The back-button test for API tokens checks that this guard doesn't break return-to-dashboard navigation. The settings test should select "files", visit "/", and expect the URL ending and the files breadcrumb.